The text items in the shipped layouts (はがき, 封筒, 宛名ラベル, 値札) do not draw across the full width of their boxes. With the default text padding of half a grid cell on each side, a one-inch grid loses half an inch at both edges. A long value gets clipped well before the item's right edge. For example, the 18pt customer name on the postcard fits only 9 characters. Every text item in these layouts should use its whole width, and a test should guard this for all four layouts, not only the postcard and envelope zip codes.

The present test, ShippedPostcardAndEnvelopeDrawTheWholeZipCode, covers one symptom only. It loads はがき.mrp and 封筒.mrp and feeds "100-0001" into every piece variable. It then checks a single horizontal band of pixels, rows 29 to 57, which is the zip code line. Inked columns there must span more than 72 pixels. That catches "〒100-(" being cut off, but nothing else. Other text items in those layouts, and everything in 宛名ラベル.mrp and 値札.mrp, can still lose half an inch at each side and the test stays green.

The cause is the default padding around text: half a grid cell on the left and on the right. On a one-inch grid that is half an inch per side, which is far too much for a postcard. The fix belongs in the shipped layouts themselves, probably their text padding settings, and not in the drawing code. A narrow default suits finer grids, and I do not want to change what every existing user form looks like. I still need to check how the .mrp files express this. The test then has to prove the layouts are right.

Rather than hard-code a pixel band per layout, I read each .mrp as XML. I take every ReportFormItem whose Type is "2", the text items. Their Location and ItemSize are in inches, so I multiply by 96 to get a pixel rectangle on the 96 dpi page. Inside that rectangle I find the first and last columns with dark pixels. The first must be within 10 pixels of the left edge. The right gap must be under 20 pixels, because clipping happens at glyph boundaries and can leave up to roughly one character's width unused. The failure message names the file, the item's Value and the inked span, so a bad item is easy to find.

To make every item overflow, the helper DrawFirstPage needs a value per variable instead of one string for all of them. I change its parameter to a function from variable name to object, defaulting to the old "490123456789", so other callers stay valid. Most variables get sixty 9s. 税込単価 gets the decimal 9999999999999m instead, since it is probably formatted as a number and a string might not render as intended. I also list 商品名, 税込単価 and 商品コード so the price tag's variables exist. I grow the bitmap from 400 to 480 pixels square, because some shipped items probably reach past about four inches and would otherwise fall off the page.

There are edge cases to consider. If an item draws nothing at all, First() throws and the test fails. That is the right outcome, but the message will be less helpful. Items of other types, such as images or lines, are skipped on purpose. Numeric parsing of Location and ItemSize uses float.Parse with the current culture, which probably matters only if the test machine uses a comma decimal separator. Margins are forced to zero so the XML coordinates map straight onto the page.

The renamed test, ShippedLayoutsDrawEachTextItemOverItsWholeWidth, should pin down that every text item in all four shipped layouts is inked from near its left edge to near its right edge when the value is too long to fit. I also need to check the existing callers of DrawFirstPage. Any that passed a string value positionally have to switch to a lambda.